The ventilator smart-card decoder is cluttered with explicit float casts on values that are already unsigned integers produced by shifting and masking. Every pressure, breath-rate, rise-time, inspiratory/expiratory and apnea field is wrapped as (float)((uint)(...) & mask), and sometimes has an extra +4 offset. The redundant casts and extra parentheses make the bit-field decoding harder to read and are flagged by code analysis. Please clean these decode expressions up so they rely on the implicit conversion. Every decoded number must stay exactly the same, including the +4 pressure offsets and the values passed to events and settings.

Right now each field in this decoder is pulled out of the packed word `val` in the same way. The code shifts by a named constant, casts to uint, ANDs with a named mask, sometimes adds 4, and then wraps the whole thing in an explicit (float) cast. That covers IPAP and EPAP in the full-data block, the inspiratory/expiratory value, the transition apnea value, and the blower-on IPAP, EPAP, rise time and breath rate. The results go into `PressureChangeEvent`, `TherapyEvent` and `ParseSettingsChange`, and all of those take the float.

The outer (float) adds nothing. C# has an implicit numeric conversion from uint to float, so assigning a uint expression to a float local already converts it. The cast is pure noise, and analyzers report it as redundant. The doubled parentheses it needs also make the shift-and-mask part harder to see. I want each line to read as "shift, mask, maybe offset" and nothing else.

The main thing to check is that dropping the cast does not change where the conversion happens. In the IPAP and EPAP cases the `+ 4` sits inside the cast today, so the addition is done in uint and the result is converted once. Without the cast the expression `(uint & mask) + 4` is still evaluated as a uint, because the int literal 4 is promoted against uint, and only the final result becomes float. The order is the same, so the values are the same. The same holds for the blower-on path, where `ipap + 4` and `epap + 4` run on the float local after conversion. Those call sites stay as they are.

I also thought about precision. uint to float can lose precision above 2^24. These values are masked bit fields, so they are probably far below that, and in any case the implicit conversion is the same conversion the cast performs, so nothing changes either way. The inspiratory/expiratory value still goes through the `>= 101` check and the `-= 100` adjustment as a float, and apnea is still compared with `> 0`. Those comparisons see identical values.

One alternative would be to keep the decoded values as uint and convert only at the event constructors. That would change the types of the locals and touch the later arithmetic on `valueInsExpiratory`, so it is a larger change than this cleanup needs. Another would be a helper that extracts a field. That adds a new concept, and the task is only to remove clutter. Keeping the float locals and dropping the cast is the smallest edit that leaves behaviour untouched. The similar uint locals, such as `valueTransitionAlarm`, need no change. Other decoders probably use the same pattern and are worth a look in the same pass.

For tests, existing decoder tests against known card data should pass unchanged. If there is no coverage, I would add a test that feeds a fixed `val` into the full-data and blower-on paths. It should assert the exact IPAP and EPAP event values including the +4 offset, the rise time and backup rate passed as settings changes, and an inspiratory/expiratory value at or above 101 so the subtraction branch is covered. It should also check that the apnea event value is produced only when the masked field is nonzero.